Reading archived message records fails when a message has no Message-ID or no header hash stored. Those columns can be NULL in the database, and the read paths in the Firebird, Postgres and SQL Server file groups throw instead of returning the record. Such messages should load normally, with a null MessageID or HeaderHash, so listing and retrieval keep working for them.

Today the readers pull MessageID and HeaderHash with reader.GetString(n) or with a hard cast such as (string)reader["MessageID"]. When the column holds NULL, GetString probably throws, because the provider hands back DBNull. The hard cast also fails, because DBNull.Value cannot be cast to string. So one message without a Message-ID or a computed header hash breaks the whole enumeration loop: the message list, the "complete" branch that fills MessageID, HeaderHash and Flags, and the single-record archive lookup by mid. The same pattern sits in the shared FileGroup2 record reader and in the Postgres and SQL Server file groups, so each needs the same fix.

I'll read the value through the indexer with "as string". That turns DBNull into null and leaves real strings alone. I prefer this to an IsDBNull check before each GetString: it is shorter, and it works the same across all three providers. I'm leaving the Date, ArcDate, Size and Flags reads as they are, since only these two string columns are the concern here. Code that later uses MessageID or HeaderHash probably still needs checking for null handling. A test should store a message with NULL MessageID and HeaderHash, then confirm each listing and lookup path returns it with those properties null.